Several places in the server code are hard to read because of misleading or meaningless names and needless intermediate steps. A thread that waits on the thread-kill event is called just `th`. The temporary config copy is called `strCfg_old` even though a separate `_old` backup file also exists. The file reader and the CPU clock lookup carry unused or pointless locals. A pure readability cleanup is wanted: clearer names and simpler bodies, with no change in behaviour, so maintainers stop misreading what these pieces of code do.

Right now the static thread field `th` is created in startup with `new Thread(Run)` only when it is null. On shutdown it is joined and nulled after `fStop` is set and `ewhServerThreadKilled` is signalled. The name says nothing about its role. Since it sits beside the "ServerThreadKilled" wait handle and `ServerThread.killAllThreads()`, I'll call it `thKillThreads`. That name reflects how it is used here, and the null check, start, join and null reset stay exactly as they are. It is a private static, so probably only this class touches it, but I'll still grep to confirm before renaming.

In `readFile`, `_exepath` is computed and never used, and `_filename` is just a copy of `pFilename`. The StringBuilder only wraps a single `ReadToEnd()` and is then turned back into a string. Returning the `ReadToEnd` result directly gives the same string. The path is still built from the executable's directory, a backslash and the file name, and the catch block is untouched. I'm deliberately not switching to a `using` block or `File.ReadAllText`. The reader is closed the same way as before, and I don't want exception or handle behaviour to shift in a change meant to be cosmetic.

`moveConfigFile` is the one place where the name actively misleads. `strCfg_old` holds `VcomServer.conf_tmp`, while the real backup is written to `strCfg + "_old"`. Anyone reading `File.Copy(strCfg_old, strCfg, true)` would think an old backup is being restored over the live config. In fact the newer temp file is being promoted. Renaming it to `strCfg_tmp` makes that clear. The comparison stays as it is: the copy happens only when the current config's last write time is strictly less than the temp file's. Equal timestamps still fall to the else branch.

In `getProcessSpeed`, the `_u` local only carries the `(uint)` cast into `Convert.ToInt32`. Inlining it keeps the same cast and conversion inside the same try. An invalid cast or missing property still lands in the catch as before. `_mo` stays outside the try, as now.

The other files in this cleanup follow the same pattern. Single-letter or vague names are replaced: the connect thread, `strIP` becomes `strPort` where it actually holds the port, the UDP state fields, and the RTS handler name. Throwaway StringBuilders are dropped. Any renamed member that other code references, such as the `UdpState` fields or the RTS handler, has to be updated wherever it is declared and wired, so I'll check that those references compile. No test should see any difference. It's worth checking that `readFile` returns identical content for an existing file, and that the config promotion still copies the newer `_tmp` over the live file and writes the `_old` backup. Beyond that, a clean build and unchanged start/stop behaviour are the real confirmation.